The document category picker asks for categories with a bare literal 2 in its LoadDataSource. Nothing in that code says this number is the MM document type. The picker should tie its filter to the named document type so readers can see which categories it lists and why. If the type numbering changes, the filter should follow it.

Today LoadDataSource fills vrcView.DataSource from new ClM_DocumentCategory().DocumentCategoryList(2).ToList(). The summary only says "always asks for category type 2; other types are never listed by this picker". Elsewhere in the Document namespace the E_Type enum already models document base types, and its documentation says MM is 2 and that the category lookup lists type 2. The picker should refer to E_Type.MM instead of restating the number. So I import elmeTia.Document.Utilities and pass (int)E_Type.MM. The cast is needed because DocumentCategoryList takes an int.

Behaviour stays the same as long as MM keeps the value 2, and the enum comment says it does. I would rather not add a new local constant, because a second name for the same number could drift away from the enum. I update the summary to mention MM, and I reword the enum's comment so it refers to the category lookup and settings window in plain words. A test should pin down that the picker still asks for type 2.